The editor scene built from code has no toolbar, so the top of the screen is empty. Users cannot switch between the hand, move, rotate and scale tools, flip pivot/center or local/world, change how colliders are shown, undo, redo, copy, paste or save. They also cannot enter the desktop, VR, AR or NettleDesk modes or reach versions. The editor needs a toolbar across the top whose buttons do the same things as the ones in the authored editor scene. Without it, the code-built editor cannot be used for real editing.

Right now `Toolbar.Build` is an empty stub with only a comment naming it as the scene's Toolbar part. The components the editor relies on, such as `ToolsGroup`, `ToolsPivotGroup`, `ToolsSpaceGroup`, `ToolsCollidersGroup`, `UndoRedoButtonsView`, `CopyPasteButtonsView`, `FilesButtonView`, `GameModeButtonsGroup` and `ToolbarVersionButtonUpdateChecker`, never get created. Their buttons never exist either. Nothing in the built scene connects clicks to `EditorController` or `EditorUIManager`, and that is the whole gap.

I'll build the bar with the existing `UiKit` helpers. It is a canvas with a dark stretched strip 40 units tall, anchored top-left, and the buttons are 60 by 30, placed 64 apart from an x of 10 at y −5. Many of the fields these components expect are private serialized ones (`_editorController`, `_handTool`, `_saveButtonView` and similar). I'll fill them with `Player.SetField`, the same way the other start code does, and assign the public ones directly. The undo/redo, copy/paste and save views want `InteractableButtonView`s, so a small helper will attach one to each button and set its button, image and a gray disable color. The version checker wants sprites that don't exist here, so `UiKit` needs a `Blank` sprite maker named after what it replaces.

For placement I'll use a running slot counter instead of a horizontal layout group. The pivot, space and collider groups each show exactly one of their state buttons at a time, so those buttons must sit on top of each other in one slot. A layout group would spread them out and leave gaps when some are hidden. Ordinary buttons take the next slot; state buttons share a slot reserved once per group. The counter is static, so `Build` must reset it to zero first, or a second build would push everything off to the right.

I also need to decide where the toolbar sits. `EditorUIManager` probably shows the editor's panels only in edit mode, so parenting the canvas under a shared transform lets the toolbar hide along with the rest when a play mode starts. That means `EditorScene` gets an `EditorUI` transform. Whatever builds the editor object has to set it before `Toolbar.Build` runs, and I still need to check the order in which the parts are built. The controller is found with `EditorScene.Find`, which includes inactive objects, and that matters because the roots are created inactive. `EditorUIManager` is read with `GetComponent` from the controller's object. The editor-object builder also reads it from there with `GetComponent`, so it probably comes along as a required component, but that should be confirmed.

There are a few smaller points. Each tool button's listener captures its loop's `tool` string, which is per-iteration in C# `foreach`, so every button calls `ChangeTool` with its own name. The button text is the tool name with its first letter capitalised. The desktop play button is named "Play" but reads "Desktop". Every state button in a group gets the group's single toggle method, so it doesn't matter which one is visible when clicked. The group components for pivot, space, colliders and game modes sit on empty child rects rather than on the bar, so the bar doesn't end up with several of them on one object.

A test should build the toolbar and check that every serialized reference on these components is non-null. It should check that each button's click reaches the matching controller or UI manager call, that the state buttons of a group share a position, and that a second build starts placing buttons again from the first slot.